An employee file saved without a birth date or cost centre cannot be closed. Opening it from the all-employees list, by double-click or by the edit button, and pressing the close button leaves the form open on Mono. Closing should always work, whichever fields are empty.

Today Button10_Click on EmploFile only calls Close(). On Mono, closing validates every bound box. When a number or date box is empty, as the birth date and cost centre are for an employee saved without them, validation cancels FormClosing. The form then stays open with no message. Checking the inputs happens on save and is not a reason to keep a read-only view stuck open. So I plan to handle EmploFile's FormClosing and set e.Cancel to False, which overrides the cancel that validation leaves behind. Trying to make every bound control accept empty values would touch many bindings and still leave some field uncovered.

The test should save an employee without those fields and assert that BirthDate and CostCenterID really are NULL in EmploMain. It then searches for that employee in All_Emplo and opens the file both ways: once by raising OnDoubleClick on ListView1, and once through Button2. Each time it presses Button10 and asserts the form is disposed.